When a MoveObject animation finishes, the object should sit exactly on its target position and scale. Today it can end a tiny float-rounding distance away. Code and tests that compare against the exact target, such as Nelly's final x position, then disagree with what was asked for.

Right now Update computes t as Mathf.Clamp01(elapsed / moveTime), or 1 when moveTime is not positive. It lerps position and scale with t and stops once t reaches 1. On the last frame Vector3.Lerp(from, target, 1) works out from + (target − from) × 1 in floats, and that need not equal target bit for bit. A check like Nelly.position.x equalling 1.86f can fail even though the move is "done."

I'd rather branch than tweak the clamp. While elapsed < moveTime I lerp with elapsed / moveTime. Once it isn't, I assign targetPosition and targetSize directly and clear moving. The zero or negative moveTime case still ends in one frame, because elapsed is never below it after a positive deltaTime, and there is no division on that path. A test should pin down that after the move ends, position and scale equal the targets exactly. It should also check that a following touch is handled with nothing left blocked.